The multi-application tests reach their applets by opening StartSelection.aspx with row keys. That page only stands in for ticking rows in search. It does not exercise the real path a user takes, which is ticking applications in the search page and choosing an action. The tests should drive that real search flow, so that a break in it is caught.

Today AddsAContractorToSeveralApplicationsAndListsTheDisplayOnlyOneAsFailed opens Platform/StartSelection.aspx with applet=Welririx.CDR.Use.UseChangeApplicantsApplet and key=2, 3 and 4. The class summary explains that this page stands for several rows checked in search. The shortcut skips search entirely. The rows are never really ticked and the action is never really chosen, so a fault in how search hands the selection to the applet would go unnoticed. Now that search can be driven, the test should tick RES-000002, RES-000003 and COM-000004 by their application numbers and start the mcChangeApplicants action. I plan to use a shared SearchPage.Act helper rather than building one inside each test, because the job-description test in ChangeApplicationTests needs the same flow with mcChangeApplicationInfo.

The rest of the test stays as it is. It still asserts that RES-000003, which is at RES REVIEW with display-only applicants, is the single row in gApplicants after adding Sam Spark. The class summary should stop talking about StartSelection.aspx. I should also check whether anything else still opens that page.